The shared scene-building helpers used by our tests do more than their callers need. The label helper takes a text argument, the generator helper takes a parent, and the generator fixture also wires up desert and red-kingdom replacement objects, a snow prefab and a grassland terrain material. None of that matches what the generator's summary promises: blank grass, stones and trees, and a Christmasland set with rain. The helpers should build only that minimal setup, so tests depend on nothing extra and stay easy to read.

Right now `Label` adds a `Text` under the parent and then assigns an optional `text` string, defaulting to empty. `Generator` accepts an optional `parent` and passes it to `Add`. Beyond the grass, stone and tree objects, the rain prefab, the grassland grass material and the Christmasland set, it also fills `desertObjectReplacement` and `redKingdomObjectReplacement`, creates a "Snow" prefab with a `ParticleSystem`, and assigns a "Grassland" terrain material. The summary mentions none of these extras. They probably come from earlier test needs, or from assumptions about generator fields the current tests no longer exercise.

I'll drop the optional parameters rather than leave them unused. An unused default parameter invites callers to pass values that nothing checks. `Label` then just returns `Add<Text>(name, parent)`, and `Generator` always creates its object through `Add` without a parent. I'll also stop setting the replacement arrays, the snow prefab and the grassland terrain material, so the fixture matches its summary line for line. The remaining setup is unchanged: the three environment objects, rain, grassland grass material and the Christmasland set.

The risk is callers that still pass these arguments, for example `Label(name, parent, "…")` or `Generator(someParent)`. They will no longer compile and need a look. Any test that asserts on snow, desert or red-kingdom behaviour, or on the grassland terrain material, would lose its setup and also needs checking. Probably none do. The existing generator tests should still pass unchanged, which confirms that the rain and Christmasland path is all the fixture needs to support.